The file's using block imports many RENSATIX sub-namespaces: Achat, Back_Order, Commissions, Controle_de_qualité, Entrepot, Filet, Horaire, Inventaire, Livraison, Qualite, Verifications and Vente. The code does not appear to use them. Reduce the imports to what the file needs so it compiles cleanly alongside the namespace cleanup in other files, and so its real dependencies are readable.

The file's using block pulls in a dozen RENSATIX sub-namespaces next to Qios ribbon and theming, RENSATIX.Comptabilite and System.Windows.Forms. Other files are getting the same cleanup. In some of them, namespaces such as RENSATIX.Entites.Parametre become "using static", and Inventaire becomes a partial nested class of GetDatabase. That suggests several of these names may no longer exist as namespaces, and a using directive for a namespace that doesn't exist is a compile error, not just noise. I plan to keep only RENSATIX.Comptabilite among the RENSATIX imports, because it is the one the ribbon form probably still relies on.

I could instead add aliases or static imports for each old name, but that only makes sense where a type from those areas is actually referenced. I still need to check the body of the file for any unqualified type that came from Vente, Inventaire, Achat and the rest before I drop them. The real test is that the project builds, and that this form still opens from its menu at runtime.